The auto-test error table for the AI.350R.2W low and high limits is read from and written to the defaults arrays through the index `OriginalDataGroup`. Every neighbouring entry uses a plain slot number, and that name says nothing about which slot this entry belongs to. The AI.350R.2W limits should map to their own position in the sequence, between 7K.4W and 350R.3W, for both loading and saving. This file also has vague local names, such as `num` and numbered `value` variables, that make the numeric-entry key handlers and the config reader harder to follow. They should be named for what they hold.

The ini load and save routines fill `factoryTestErrorLower_Default` and `factoryTestErrorUpper_Default` one key at a time. AO.C, then AI.7K.2W/3W/4W at 8, 9 and 10, then AI.350R.3W and 4W at 12 and 13. Every entry uses a literal slot except AI.350R.2W, which indexes with `OriginalDataGroup` in all four places: lower read, upper read, lower write and upper write. The gap between 10 and 12 shows which slot this entry is meant to occupy. Nothing about the name `OriginalDataGroup` ties it to the error table, and its meaning is unclear to me. If it happens to evaluate to 11, the code works by coincidence. If it does not, the 350R two-wire limits land in the wrong slot or overwrite another entry. Either way, the reader cannot tell from the call site.

I'll write 11 directly, matching the other entries, in all four calls. I could introduce a named constant per slot, but the rest of the table is plain literals, and naming only one entry would make it the odd one out again. Reusing `OriginalDataGroup` under a comment would keep the dependency on something unrelated. Read and write have to change together. If only one side changed, a save followed by a load would move the AI.350R.2W values between slots. I still need to look at where `OriginalDataGroup` is defined and used elsewhere, so I know whether other code depended on this coincidence.

The two key-down handlers for numeric input each capture the caret position into a local called `num`. For a TextBox it comes from `SelectionStart`. For a NumericUpDown it comes from the SelectionStart of the inner TextBox at `Controls[1]`. The only use is in the sign check: a minus or plus key is rejected when the text already contains a '-' or '+', or when the caret is not at position 0. I'll rename it to `selectionStart` in both handlers. The condition stays exactly as it is. Only the name becomes descriptive.

In the config reader, each case of the `CfgDataType` switch has its own braced block. Those blocks hold `value2` through `value6`, which hint at ordering that means nothing. Because each case is scoped by its braces, they can all simply be called `value`. The casts stay the same: S8, S16, U8 and U16 return their widened value, and U32 still casts to int before returning. I should check that the S32 case and the default branch don't declare a conflicting `value` in an enclosing scope. C# rejects a local that shadows one in an outer block.

The companion edits in the other files are the same kind of cleanup. They rename temporaries, such as `temp` to `bytes` and `j` to `new_index`, and inline single-use locals. The buffer block also takes `menu_config_block_byte_size` instead of 200. None of that affects this file's logic, but it keeps the naming style consistent across the project.

A test should round-trip the error table. It writes distinct values into every slot of both defaults arrays, saves them to the ini, clears the arrays, reloads, and asserts that AI.350R.2W.L and .H come back in slot 11 without disturbing 10 or 12. For the key handlers, the test should confirm that '-' is accepted at caret 0 on empty text and rejected at a nonzero caret, for both a TextBox and a NumericUpDown. For `CfgDataRead`, known bytes at an offset should decode identically for S8, S16, U8, U16 and U32, including a negative sbyte and a U32 above int range.